The per-company table definition classes (the outgoing quotation header, detail and line tables, the shipment line and shipment lot tables, and others like them) fully qualify every base class and helper call with the DRATERA prefix. They already sit inside a namespace under DRATERA, so the prefix adds nothing and makes long, repetitive schema code harder to scan and review. I want these references shortened to the plain names across all of these classes. Every table and column must be created exactly as before, and the SQL text must not change.

Each of these classes is a singleton that derives from frmTbl and sets up its table in the "Tablolar" region. It first calls clsTabloIslemleri.instance.TabloEkle with a tabloPrm that carries tabloAdi and a CREATE TABLE statement. It then makes a series of KolonEkle calls, each with a kolonPrm that names a column and gives the ALTER TABLE text that adds it. In the quotation header class that means MAIL_TARIHI, GRUP_KOD, SIPARIS_DURUM, SIPARIS_CARISI, MAIL_GECERLILIK_SURESI, MAIL_ADRESI, MUS_TERMIN_TARIHI and GRUP_GUID. Every one of these references is written as DRATERA.clsTabloIslemleri or DRATERA.frmTbl, even though the file is declared inside DRATERA.YonetimPaneli.DatabaseDB.

This is a readability problem, not a behaviour problem. C# resolves a simple name by searching the enclosing namespaces from the inside out, and DRATERA is one of them. So frmTbl and clsTabloIslemleri should bind to the same DRATERA types without the prefix. The repeated prefix lengthens the most common line in these files and hides the parts that actually differ from one entry to the next: the column name and the ALTER text.

I will drop the prefix on the base class and on every clsTabloIslemleri, tabloPrm and kolonPrm reference, and touch nothing else. I could add a using directive or an alias, but the enclosing namespace already brings these names into scope, so either would be noise. A broader rewrite, such as a helper that builds the ALTER text from tabloAdi and the column name, is tempting. The header class, for example, rebuilds the table name by hand from "LANRERO_", frmNo and "_TEKLIFE_GIDEN_B" instead of using tabloAdi. But that would change the SQL strings, and this work is meant to leave the SQL exactly as it is. The comments that explain NOT NULL with DEFAULT(0), nullable additions and the rule that kolonAdi must match the ALTER text all stay as they are.

The one real risk is name lookup. If a type called frmTbl or clsTabloIslemleri exists in DRATERA.YonetimPaneli or DRATERA.YonetimPaneli.DatabaseDB, the inner namespace wins and the short name binds to the wrong type. A using directive placed inside the namespace block could cause an ambiguity in the same way. File-level using directives are searched after the enclosing namespaces, so they should not win over DRATERA. Before I do the bulk edit I still need to search the project for other declarations with these names.

The same pattern repeats across all the sibling table classes, including the shipment line, shipment lot and quotation detail and line tables, and other DatabaseDB classes that I will check by search. I want to apply it consistently so the folder does not end up with a mix of the two styles. I will leave the using lines at the top of each file alone unless one of them becomes clearly unused.

Since nothing about runtime behaviour should change, the main check is that the project compiles with no new ambiguity errors or warnings, and that each class still derives from the same frmTbl. A good regression test runs each table singleton against an empty database and against one that already has rows. It should then confirm that the tables and every named column, such as SIPARIS_DURUM with its default of 0 and GRUP_GUID, exist with the same types and nullability as before. Running the setup a second time should also add nothing new.